Two member queries return wrong data. The member list does not show the sub-type label correctly: its lookup against the code table ignores which code group the sub-type belongs to. The birthday count also includes deleted members whenever their birthday falls in the solar range. Both should respect their intended filters, so the list shows the correct sub-type text and the birthday count excludes deleted members.

In the member list query, the join for `cc_type_sub` matches `cm.cm_type_sub` to `cc_type_sub.cd_seq`, but the extra condition is `cc_type.cd_cdd_fk=15`. It checks the alias from the previous join, which that join already limits to group 8. So on the `cc_type_sub` join the condition is probably never true, and `CM_TYPE_SUB_TXT` probably comes back null for everyone. The fix is to put the group filter on `cc_type_sub` itself, so the sub-type resolves only among group 15 codes. It stays a left join, so members with no sub-type still appear.

In the birthday count query, the WHERE clause is `cm.CM_IS_DELETED=0 AND (lunar clause) OR (solar clause)`. AND binds tighter than OR, so the solar branch (`BT10020` with `@korS`/`@korE`) is evaluated with no deletion check, and deleted members get counted. I'll wrap the two OR branches in one pair of parentheses so the deletion filter covers both. I won't repeat `CM_IS_DELETED=0` in each branch; one grouping keeps the intent clear. Tests should cover three cases. A deleted member with a `BT10020` birthday in range must not be counted. A non-deleted lunar member in range must still be counted. The member list must show the group 15 text for a member whose sub-type seq matches a code in that group.